The winget update code no longer builds. Both the "list available updates" call and the single-package upgrade pass a long-timeout option that the shared command runner does not accept. Listing and upgrading should compile and work against the runner as it stands now.

Both winget helpers call `Cmd.Lancer` with `longTimeout: true`. `Lancer` now takes only an executable, the arguments and an optional `utf8` flag, so that named argument no longer resolves. The newer callers, such as the chkdsk check, just pass the executable and arguments. I'll drop the argument from the `upgrade {Communs}` listing and from the `upgrade --id … --exact --silent` call, and leave the rest alone. I'm not reintroducing a timeout parameter on `Lancer`. Whether it waits long enough for a slow winget upgrade is worth checking separately.

The runner's tuple fields have been renamed to `code` and `outStd`. That doesn't affect this file: the listing reads `resultat.Item2`, and the upgrade deconstructs positionally as `(code, _)`. Any exception still gives null for the listing and -1 for the upgrade. A test should confirm the project builds, that `Analyser` receives winget's output, and that the upgrade's exit code is passed through unchanged.